When the laser cannon crosshair base is told to show while it is fading out, or to hide while it is fading in, it visibly jumps instead of reversing smoothly from how it looks at that moment. Switching mid-fade should carry on from the current appearance without a pop.

When the base is mid-fade and the direction flips, _crosshairBaseProgress is set to 1.0f minus its current value. That only gives a smooth reversal if the fade-in and fade-out are exact mirrors over the same range. If the Update step instead interpolates from the base's current visibility toward the target, or the two directions use different curves or durations, the inverted progress lands at the wrong point and the base jumps. I plan to reset progress to 0.0f whenever the direction switches, so each fade restarts from wherever the base currently is. The comment about smoothly changing back and forth still holds.

This is only smooth if the interpolation starts from the live visibility value rather than a fixed start. I still need to check how Update reads _crosshairBaseProgress, and probably adjust it to match. I also need to look at repeated rapid toggles and at switching right at the start or end of a fade. A test should flip direction mid-fade and check two things: visibility stays continuous on the frame of the switch, and it still reaches the target value.